The old hub page, /MainPage.xaml, still ships alongside the newer hub, but its shared controls have drifted from it and it has no tests. Its own setup code no longer matches the constructors of the controls it builds, such as the recommendation page. I want the old hub to open in the phone host and behave fully. The category tab should list game categories with their app counts and open them. The newest, recommended and ranking tabs should fill from the store. The app bar menus should reach their pages, and back should confirm before exiting. Tests should cover all of this.

The old hub's Initialize builds its tabs from shared controls, and several of those no longer fit it. It calls RecommendPage(null, this), but RecommendPage takes a main page, a SubjectList and two AppCollects. TagPage takes a Views.MainPage, yet the old hub passes itself. RecommendPage and SwitchControl store and accept a plain MainPage, which probably resolves to the old page inside the AppMarket namespace. That is the wrong type for the newer hub. CategoryMain also keys its dictionary and reserved ids (99999999 and the rest) by string, and it implements a parameterless OnDownloadComplete. The image list control and the download callback it uses probably expect otherwise now. The result is that the old hub cannot be exercised at all.

I could give each control a second overload per hub, but that doubles the constructors and still couples every control to one concrete page. Both hubs are PhoneApplicationPage instances, so I'll widen RecommendPage's and SwitchControl's parameter and field to PhoneApplicationPage. TagPage goes back to taking the old MainPage. In CategoryMain I'll switch to int ids and CategoryImageListControl, and match the two-argument OnDownloadComplete. The old hub needs two more fixes. It will pass RecommendPage an empty SubjectList, with app and game collections, so nothing dereferences null before data arrives. It will also wrap the recommendation page in a PageItem, because each tab is expected to be one. I still need to check that the remaining old-page controls (CategoryPage, NewResourcePage) compile against the same signatures.

There are several edge cases. The newest tab orders apps by date, so ties on date must fall back to id descending or the expectation is unstable. The app-bar walk has to press back after each page so the next item is tapped on the hub. The exit prompt must allow cancel, which keeps /MainPage.xaml, and ok, which leaves it. After ok the host should land on /Views/MainPage.xaml, the page the session started on.

The tests should pin what a user sees. In the category tab, opened via 全部游戏, every game category from the data appears, followed by "有 N 个应用". N is counted from Apps(true) by category id, and the exact eighteen-space indentation matches the nesting. The sub page shows 返回 | 搜索. Tapping 休闲益智 navigates to ApplicationDisplayPage with SearchKey=103 and that title. Going back and pressing 返回 restores 全部应用 with 搜索 | 设置.

For pivot 3, the newest and ranking sections should each equal the top ten apps by their ordering. Focus must be non-empty, and the log must show requests with type=2, type=8 and type=3. The menu test checks each app-bar item's target page. It also checks that back raises the MessageBox "WP7应用汇: 确定要退出吗？".